In the DataAbstractor namespace, GetPropertyName names its local variable mberExpression, which looks like a typo and makes the helper harder to read. It should be renamed to a clear, correctly spelled name. How the method behaves must not change.

GetPropertyName takes an Expression and tries to cast it to a MemberExpression. On success it returns Member.Name. If not, it tries a UnaryExpression and returns null when that cast fails. Otherwise it casts the unary's Operand to a MemberExpression and returns the member name, or null. The local holding the member expression is called mberExpression, which is probably a misspelling of memberExpression. It reads as noise next to the correctly spelled unaryExpression. I am renaming it everywhere it appears: its declaration, the first null check, the first return, the reassignment and the final ternary.

This is a rename of a method-local variable only. The public signature of GetPropertyName stays the same, and so does the order of the casts and the null returns, so callers are unaffected. I keep the reuse of one variable for both the direct and the operand case instead of restructuring, so the change stays purely cosmetic. Existing tests, if any, need no changes. They should still show that a direct member access, a converted member access, and a non-member expression return the name, the name, and null.